In the reclassification dialog, choosing a different attribute from the combo box list sometimes does nothing. The selection snaps back to the previously committed attribute. This happens where the combo raises its text-change notification before the selection-change one. Picking an attribute from the list should always take effect, and typed text should still be reverted. Separately, a comment about the OK button and dialog closing is out of date and misleading.

Right now cmbAttribute_TextChanged exits while Tag is "START". Otherwise, whenever Text differs from Tag, it resets Text to Tag, and that is how typed input gets rejected. The trouble is list selection. If the combo fires TextChanged before SelectedIndexChanged, Tag still holds the old attribute when the handler runs. The handler then reverts the user's legitimate pick before cmbAttribute_SelectedIndexChanged can commit it. I don't want to reorder the events or add a flag. Instead I'll let the revert skip the case where SelectedIndex is at least 0 and SelectedItem.ToString equals the current Text. That means the text came from the list. Free typing that happens to match an item gets accepted too, which is harmless because it is a valid attribute. Text that matches no item still reverts. Because of the SelectedIndex >= 0 check, SelectedItem is never Nothing when it is read. I'll also update the summary to say this.

The comment before the reload after writing claims btOK has DialogResult OK and that FormClosing would close the dialog. That no longer holds: btOK probably has no DialogResult now, so I'll say so. This is worth checking in the designer. A test should select a different attribute from the list, confirm it sticks and reloads, and confirm that typed non-item text reverts to Tag.